With auto jump turned off, the player should run straight from the spawn platform onto the first module's platform. That platform begins where the spawn platform ends, at the same height, but today the player drops off at the seam as if the track had ended. The seam should be invisible: the player stays grounded, keeps its height and carries on. Landing also needs to pick the nearest platform when a step crosses more than one. The running legs should keep alternating feet on the ground, so steps sound right.

In FixedUpdate, while grounded, PlayerDot projects the next position to the screen. If it falls inside the platform's screen span from originPoint2D to endPoint2D, the feet follow that line. Past the span, the player jumps if autoJump is on; otherwise it calls RemovePlatform and keeps its velocity, so it falls. Nothing checks whether another platform picks up right where this one stops. The player therefore leaves the ground at every seam, onGround flips, and the grace window opens even though there is ground under it.

One option is to let it fall and rely on Land to catch it a step later. That still leaves an airborne frame, a height wobble and wrong state. Another is to merge adjacent platforms when they are built, but modules are separate objects. I would rather ask Platform.GetPlatformPlane directly. I'd cast a short vertical screen segment through next2D, as long as this step's screen movement in each direction. If it finds a platform, that becomes the current platform, and the velocity is set to reach the hit point in one step. If it finds nothing, the player falls as before.

Land has a related weakness. It keeps lastFeet2D in screen space from the previous step. A camera that follows the player makes that stale, and the feet's predicted position ignores this step's gravity. I'll keep lastFeet in world space, project both points through the current camera, and add the gravity for this step to the prediction.

Some existing tests assumed the player falls off the spawn end. The grace-time jump test has to switch off the first module's platforms so there is still a gap to fall into. The run test that waits for the death screen probably needs a much longer timeout, because the player now reaches the first real gap later. The tests should pin three things. Running past the spawn end by a unit must leave the player grounded, on a platform other than the spawn one, at y 0. GetPlatformPlane, given a segment that crosses a line raised over the spawn platform and the spawn platform itself, must return the raised one. JumpLeg must take both signs while the player runs on the ground, and the animator's run handling probably needs a look for that.